When wood capacity is increased more than once in a session, the extra stock is only granted once, because each increase builds on the starting preference value. Also, the wood bar can index past the end of its image array and throw when a stock overflows. Both should behave correctly.

In the max-wood method, startingWood grows by 34 and the code writes woodPrefZ as woodPrefZstart + 34. It never advances woodPrefZstart, though. A second call in the same session therefore writes the same value again instead of adding another 34, and the saved capacity stops growing after the first call. I keep the write as it is and then bump woodPrefZstart by 34, so the in-memory base tracks what was saved. The same pattern appears in Food, Mud, Metal, Rock, Score and Water, so each needs the identical one-line fix.

In the drawing loop, imageIndex is lastWood / imageStock. When lastWood is large enough, that quotient reaches images.Length or more and indexing throws. I clamp the index to the range 0 to images.Length - 1 and leave the existing bump from 0 to 1 for non-empty stock. Clamping is better than rejecting the value because a full stock should simply show the last image. Bullet and the other resources need the same clamp. Tests should call the max method twice and check that the preference rose by 68. They should also check that a full stock renders without an index error.